On Linux under Mono, a project I save does not open again properly. The text parts inside the project archive (audio file name, shot count, each shot's XML, the parameters XML) come out with an extra UTF-8 mark at the start, and the loader reads them back wrongly. The show, its shots and its parameters should survive a save and reopen unchanged, including reopening from the recent-projects list. Otherwise a saved show is effectively lost.

When the project is saved, each text entry goes into the zip through `zip.AddEntry(name, string)` with no encoding given. These are "audioname.txt", "Tirs.txt" (the shot count, or "0" when there are no shots), one "Tir_i_content.xml" per shot with the type name as the entry comment, and "Parameters.xml". Under Mono the default encoding for these writes a UTF-8 mark before the text. The reader takes each byte as one character, so those mark bytes reach the parsing as stray characters at the front. The shot count and the XML then probably fail to read back.

I could teach the loader to skip a mark, or write UTF-8 without one. But the reader maps bytes to characters one to one, so accented text written as multi-byte UTF-8 would still come back wrong. Latin-1 (code page 28591) writes each character as exactly that byte, which is what the reader expects. So I pass one shared encoding to every text `AddEntry` call. The audio stream entry stays as it is, and so does the type-name comment on the shot entries. A character outside Latin-1, such as in an unusual audio file name, cannot be written exactly this way. That is a limit I accept for now.

A test should save a show with a bomb that has a pre-fire time, a delay with a duration and a user tool with information text, plus visuStart, visuStop and audioStart. It then saves again and checks that the backup equals the first file and that the recent list lists the file first. After a new project, it reopens from the recent list and expects the same shots, the same parameters and the file name in the title.